On Mono, this finance-charging list screen fails when it lays out its grid. It tries to hide columns 0, 1 and 5 by giving them zero width, and Mono rejects that, while .NET quietly accepted it. The screen should open on Mono and behave as it does on .NET.

After binding dtListData to dataGridView_ListInfo, the code sizes the columns by position. Columns 0, 1 and 5 are set to Width = 0 so they become effectively invisible. The cause is the column's MinimumWidth of 5. On .NET, a width below it was quietly raised to 5. Mono refuses the 0 instead, so the layout fails. Setting 5 explicitly gives exactly what .NET already showed.

I could set Visible = false, but that changes behaviour: hidden columns may be skipped by code that reads cells or navigates, and I want no change on .NET. I'll add a comment explaining the 5. The same zero-width pattern is in other list forms (personal centre, print centre, exam centre, chief-exam), so they need the same fix. A test should check that the layout runs on Mono and that those columns end up 5 pixels wide on both runtimes.